When a property is added to a DataPropertyCollection under a name that already exists, only its value is replaced and the old type is kept. The entry then reports a stale type, which breaks formatting and XML output. The stored type should follow the new value.

Today, Add checks Contains(item.Name). If the name exists, it copies item.Value onto the existing DataProperty. That keeps a single object per name, so outside references stay valid. But the Type from the incoming item is dropped. Say a property starts as one kind and is then overwritten with a decimal. It keeps its old DataPropertyType, so its ToString and ToXml output follow the wrong type. The indexer setter goes through Add, so it has the same flaw.

I could swap the stored object for the new item. That would break the guarantee in the doc comment that existing entries are updated and not replaced. Callers holding a reference would also see stale data. So I keep the object and copy Type as well as Value. For that, DataProperty.Type needs a setter. I make it internal so type changes stay inside the assembly. Other uses of Type may need a look.

I'll update the doc comments. The test should hold a reference to an existing entry. It adds a numeric value under the same name and checks that the held object now reports DataPropertyType.Numeric, formats as "1,234.50", and serialises as <Value>1234.5</Value>.